The empty-result placeholder is handled inconsistently. In file mode the check that skips the new-file marker tests a literal single space, not the shared placeholder. In folder mode, passing the placeholder through also overwrites the stored directory. The placeholder should pass through unchanged, with no marker and no side effects.

In file mode, any path that fails File.Exists gets PREFIX_NEW_FILE put in front of it. The only exception is a path equal to " ", a hard-coded space. Elsewhere the file uses EMPTY_RESULT as the placeholder. If the two ever differ, the placeholder picks up the new-file marker. Even if they match today, the literal will drift. Comparing against EMPTY_RESULT ties both modes to one definition. I keep the File.Exists test as it is and only change the exclusion.

In folder mode, the early return for EMPTY_RESULT is written as `return directory = filename`. That returns the placeholder, but it also assigns it to `directory` along the way. The comment says the placeholder is only meant to pass through because GetAttributes would fail on it, so the assignment looks accidental. I return filename directly. Before relying on that, I still need to check whether any caller reads `directory` after this path and expects the placeholder there. A test should confirm that the placeholder comes back without a prefix in file mode, and that `directory` keeps its previous value in folder mode.